The private Translate(string filename) helper in the OmniSearch configuration code holds its native status handle in a one-letter-pair local named dl, which tells a reader nothing. Rename it so the variable says what it holds, as part of a wider cleanup of cryptic local names, with no change in behavior.

Translate creates a native status handle with NewStatus, passes it to the native Translate overload along with a StringBuilder of capacity 2048 seeded with the filename, and frees it with DeleteStatus in a finally block. If the call returns 0, the translated name replaces filename; otherwise the original name comes back. The handle lives in a local called dl, and nothing marks it as a status object, so a reader has to trace NewStatus and DeleteStatus to learn what it is. I'll call it dlStatus. That keeps the existing prefix, whose meaning is unclear to me, while making the role plain.

This is a pure rename inside one method. The declaration, assignment, native call argument and DeleteStatus call all have to change together, and the try/finally order stays exactly as it is. It fits the same cleanup elsewhere, such as sc becoming showCount and se becoming statement. No new test is needed beyond the existing build and any current tests of filename translation still passing.